The complex-rule code still tests block types against old enum names such as `Block_Table`, `Table2D`, `Text`, `NoneBlock`, `Add_Table` and `CARDINPUT`. `DBService.Common.EnumsDefine.BlockType` now uses `Basic`, `OneDimen`, `FixedOneDimen` and `TwoDimen`. Rule evaluation for 2D table blocks should compile and behave correctly under the new names.

In this file, two places branch on `BlockType.Block_Table` to reach the 2D-table handling. The first picks `GetTableName` for the target UI value. The second collects `s.TypeValue` for the source block. Under the reworked enum, a 2D table block is `TwoDimen`. Both of these places take `Table2D` data, so they should compare against `TwoDimen`. I am mapping by meaning, not by the old spelling. A blind rename could send these branches to `OneDimen`, and the 2D path would stop being reached.

The same rename runs through the sibling rule files. Their switches and ifs move to `Basic`, `OneDimen`, `FixedOneDimen` and `TwoDimen`. Other enums change alongside, including `ParamUiType` and `SetterRuleType`. I still need to look for any remaining use of an old name elsewhere. A test should build a `TwoDimen` block and check that it produces the table-name target value. It should also check that the source-type lookup takes the 2D branch.